The Exchange steps of a mailbox move report success too often. A single-command step such as adding the mailbox to the migration group counts as done even when PowerShell wrote an error. It also uses whatever the move dialog passes in, not the configured MigrationGroup. In the manual move flow, anna's move request is never made: the run stops before the cloud directory sign-in, and the address steps break on missing domain detail. Failed steps should report failure with PowerShell's error text, the right group should be used, and the move request should be made.

Today RunOnExchange opens the runspace, runs the command through RunCommand and treats only a null result as failure. A cmdlet that writes an error but still returns a collection, such as Add-DistributionGroupMember naming a group that does not exist, counts as success. AddToMigrationGroup makes this worse. Its third parameter, szGroup, goes straight into Identity, but the caller passes the move dialog's Exchange text, not a group name. So the command aims at the wrong group, and the error it writes is then ignored.

My plan is to call powerShellEngine.PipelineInvokeRemotePS with its error text out parameter and fail when the result is null or the error text is not empty. statusMessage then carries that text, or GetErrorMessage when the text is null. For the group, I will read registryValues.MigrationGroup inside AddToMigrationGroup. I will keep the third parameter, renamed szExchange and documented as the dialog's Exchange text. The other choice is to change every caller to pass the group name, but reading the setting in one place keeps the signature, and it probably matches how the other steps take their settings. The settings loader also has to read a set of optional registry values, with a missing value giving "" or 0, so that a bare configuration still loads. I still need to check that MigrationGroup itself is read there.

For the move flow, the test comment and assertions describe the outcome I want. After the sign-in to the cloud directory, anna's move request is made, so the target holds exactly one MoveRequest with Identity "anna". The store holds no domain detail, so the address steps are skipped, not failed. The moveStatus = 4 row stays as it is. The Form1 test fixture probably needs the extra target collections, plus a source file that has a "Movers" distribution group and a suspended move request, so its menu tests can reach these steps.

The new test should pin two things. First, with MigrationGroup set to "Movers" and a source that has only a "Staff" group, AddToMigrationGroup returns false and GetError mentions "Movers". That shows both the group setting and the error check at work. Second, AddSmtpAddress on a mail user whose only address is "SMTP:anna@example.test" returns true and leaves both that address and the new "smtp:anna@example.org", in that order. That pins that a multivalued change keeps the values it does not name. I will also make Scalar internal, probably so another test class can query the store the same way.